On the ride page, the compass sensor starts as soon as the page is created and stays on for the rest of the page's life, even while the ride is paused and nothing reads it. That wastes battery. The compass should run only while a ride is active.

Right now the `RidePage` constructor calls `CrossCompass.Current.Start(SensorSpeed.Default)`. The map subscribes to `CompassChanged` in `start()` and unsubscribes in `pause()`, so outside those points the sensor keeps producing readings that go nowhere. It is never stopped in the lines I have, so it probably keeps running after the page is gone. The fix is to start the compass in `start()`, just before the `CompassChanged` subscription, and call `CrossCompass.Current.Stop()` in `pause()` right after unsubscribing. Then the sensor's life matches the map's use of it. Starting in the constructor and only gating the handler is the current approach, and it is exactly what leaves the sensor powered for nothing.

One edge case needs a look: can `start()` be called twice without a `pause()` in between, and does calling `Start` on a running compass throw or double-register? The same question applies to `Stop` on a compass that is not running. Any other code that relies on the compass running from construction also needs checking. A test should confirm that the compass is running only between `start()` and `pause()`, and that resuming after a pause starts it again.